The grid of cached soil survey areas appears on both the Data Management form and the Options form, but only Data Management behaves properly. On Options the rows lack alternating colours. Clicking a read-only data cell does not act like Data Management. The header check box does not check or uncheck every row. The Delete Cached button does not enable or show how many areas are ticked. The Selected cell in the first row accepts any key. Options should behave exactly like Data Management, and the two forms should not drift apart again.

Today frmDataManagement handles PrepareViewStyleInfo, CurrentCellActivating, CurrentCellChanged and CurrentCellKeyPress on grdSelect with inline code. The row colouring sets the back colour from Color_RowEven or Color_RowOdd by row parity for rows past the header count. Activation sends any click on a data row past column 2 to the hidden column 0. CurrentCellChanged runs CheckAll from the header cell of the Selected column, accepts dataset changes, refreshes the check-all box, and counts ticked rows with Compute("Count(Selected)", ...) to resize, enable and retitle btnDeleteCache. The key press filter limits the Selected cell of the first row to one character, 0 or 1 or a control key, when there is exactly one header row. dfrmOptions already routes SaveCellInfo through modCachedGrid but has none of these handlers, so its grid is half wired.

Pasting the same bodies into dfrmOptions would fix the symptom but leave two copies to keep in step. The module already holds the shared loading, columns, editing and SaveCellInfo logic. So I'll move these handlers there as Friend subs too, and each form's Handles method becomes a single call. The module doc comment needs to say it now covers row colours and the delete button as well.

The module has no form instance, so the form-owned pieces go in as arguments: the grid, the two row colours, dsCachedData and btnDeleteCache. CheckAll and SetCheckAllCheckBox are private methods on each form and act on form state. Rather than moving them now, I'll pass them as an Action(Of Boolean) and an Action, and dfrmOptions hands them over with AddressOf. That keeps the change narrow. Folding them in can come later if they turn out to be identical. I also want a CheckBoxClick handler that moves the current cell onto the clicked check box, so CurrentCellChanged fires and the count and check-all box update. dfrmOptions will wire it. Whether frmDataManagement has an equivalent that should also delegate still needs a look.

The behaviour has to carry over exactly. Row 0 is the header. The HeaderCount = 1 with RowIndex = 1 branch only refreshes the check-all box, without AcceptChanges or RefreshRange. The column threshold is "> 2". The button is 130 wide with "&Delete Cached (n)" when n > 0, and 112 wide with plain "&Delete Cached" otherwise. SafeIntegerValue keeps a null Compute result at 0. The key press rules stay the same: any existing editor text blocks further keys, non-digit non-control keys are blocked, and digits 2 to 9 are rejected. The only intended difference is that error log entries now name "modCachedGrid" rather than Me.ToString.

Beyond that, dfrmOptions has to have Color_RowEven, Color_RowOdd, dsCachedData, btnDeleteCache, CheckAll and SetCheckAllCheckBox, and its grdSelect must be declared WithEvents for the Handles clauses to compile. I'll check each one. In frmDataManagement the inline bodies shrink to calls, and nothing else there should change.

A test should load both forms with several cached areas and confirm the same things on each. Alternating colours start below the header rows. Clicking a data cell past column 2 makes column 0 current. Ticking the header check box ticks or clears every row. Ticking rows enables the delete button, widens it and shows the right count, and clearing them all shrinks and disables it again. The first-row Selected cell takes only a single 0 or 1.